The sound calls in ViewWindow and across the game name their clips through a scatter of separate enums and constants, and they do not agree on a clip's number. Each named sound should map clearly and consistently to its clip. Then button clicks and closes play the intended sound, and the project builds against one shared naming.

Right now ViewWindow plays its button sounds through EFFECTSOUND.BUTTONCLICK_1 in CloseSkillInfo and OpenBBS, and EFFECTSOUND.BUTTONCLICK_16 in Close. Other classes use SoundList, Constants, SOUND, MonsterAudio, SoundEnum and AudioList for the same thing. Each of these has its own numbering, so the same sound is hard to keep in step. I'm putting every named sound into one enum nested in AudioManager. Its values are the clip's index in the list that Play's tag picks. I'll cast to int at each call, as the existing calls by number already do. BUTTONCLICK_1 takes 9, the open-click number, and BUTTONCLICK_16 takes 72, the close number.

Keeping raw numbers would work but reads badly. Keeping EFFECTSOUND alone would leave the split in place. These three calls pass no tag, so I still need to check that Play's default list is the effect list. Every other file that uses the old types has to move over in the same change. A check should confirm that the skill-info close, the BBS open and the window close play clips 9, 9 and 72.